Firmware download to the ECU goes wrong when the firmware file's records are not all the same size or are not back to back in memory. The byte count announced for each block can differ from the data actually sent, and a block can run across an address gap. Each transfer should only cover contiguous data, and the announced length should match exactly what is transmitted.

Right now bytesToSend is worked out as if every remaining record but the last were as long as the first, plus the length of the last one. It counts everything up to the end of the file, not just what fits in this block. Then, presumably, the `> 1024` check clamps it. Meanwhile the copy loop stops on `dataPtr < 1024`, the `baseAddress <= recordAddress` check and the end of the list. When record lengths vary, the count is simply wrong. And nothing stops a block from spanning a hole in the address space, so data after a gap would be written at the wrong place, continuing from the block's start address. The count may also not agree with the bytes that end up in the buffer.

My fix is to build the count from the actual records. I start with the current record's length and keep adding following records as long as each one starts right where the previous ended and the total stays within 1024. Then the copy loop stops at bytesToSend instead of 1024. Because the count is made only of whole records, the loop ends exactly on a record boundary. The existing `> 1024` branch now only fires when a single record is longer than 1024 on its own, and I still need to check that its handling suits that case. Tests should cover records of mixed sizes, a gap between records, a run that sums to exactly 1024, and the final short record.